In the album picker's collection view delegate, the code that selects or deselects an album whose tile is not realized on screen repeats the same long expression twice. In both the select and deselect paths, it casts the data source, reads its data and picks the element at the index path's item. This is a pure cleanup. Behavior must stay exactly the same, but the lookup should live in one place so the two paths cannot drift apart.

Both the selection handler and the deselection handler end in an else branch for tiles that are offscreen. Each branch gets the picker view model from `_apvm`. It then casts `collectionView.DataSource` to `AlbumCollectionViewDataSource`, null-propagates through `Data`, and calls `ElementAtOrDefault((int)path.Item)`, pattern-matching the result as `AlbumMetadataViewModel`. In the select path, an extra check skips albums already in `SelectedAlbums` before adding. In the deselect path, the album is simply removed. The two copies of the lookup match character for character. If one is ever changed, for example to handle the section or a different data source type, the other could quietly fall out of step.

I'll move the lookup into a private static expression-bodied helper next to the other constants in this nested class. It takes the collection view and the index path and returns the album or null. The null-propagation stays inside the helper, so a wrong data source type, null `Data`, or an out-of-range item still produces null. The `is AlbumMetadataViewModel` pattern at each call site then fails as it does now, and selection doesn't change. A static method fits because the lookup touches no instance state, and `_apvm` stays at the call sites. Nothing else needs to change. A test should check that selecting and deselecting a non-realized item still adds and removes the right album. It should also check that an index past the end of the data leaves `SelectedAlbums` untouched.